Two things in the studio fall short. The calculated result of a simple drinking-water pipe with a tap at its end has no flow path, so the commands that select the next and the previous flow path cannot be checked against a real flow path. A flow path should run from the pipe's open end to the tap and be selectable. Also, a legend drawn into a drawing should keep the scale it was drawn with after the drawing is saved, closed and opened again. Today nothing confirms that the scale survives, and a lost scale would quietly change the size of a saved legend.

The flow path test today opens the default drawing, which is a single cold-water pipe. It calculates the perspective and runs SelektiereNächstenFließweg and SelektiereVorherigenFließweg. Its own comment says the result has no flow path, so both commands only compare FließwegeViewModels.FirstOrDefault() with SelectedFließwegViewModel, which is most likely null against null. That proves nothing about selection. I want the result to hold a real flow path. The simplest drawing that gives one is the Kaltwasserleitung content plus a TW_ZAPF block reference with handle 2 and its connection A1 at 3,0,0. The comment I am adding puts that at the pipe's end. The calculation then probably has to produce one flow path from the pipe's open end to the tap. Whether it does needs a look in the code that builds flow paths for the result.

In the test, "next" with nothing selected should select that flow path, and its Teilstrecken should be "1" then "2", in that order. I take these to be the pipe and the tap by handle, which still needs checking. "Previous" should then keep the same, only flow path selected, and Single() also pins that there is exactly one. Checking the section ids is stronger than checking object identity alone, because it ties the selection to the path's content. One edge case is the open end: the path must start there and not at the tap, which the id order covers.

For the legend, the existing test already checks the legend texts. I add a check on the Scale of the single CadBlockReference in the document. It must differ from 1, otherwise a scale that is dropped on save would look the same as a kept one. After document.Save(), CloseDocument and OpenDrawing on zeichnung.xml, the reopened block reference must have the same scale. If the XML writer or reader does not handle the scale of a block reference, it has to.